Several host-side behaviours have no tests, so a regression would go unnoticed. Nothing checks that a blueprint card finds its file only inside the game's blueprint folder: a relative path must not climb out with '..' and must not be an absolute path. Nothing checks that clearing tethers resets the tether button. Nothing checks that blueprint and link cards still work after the player leaves a save and returns to it. Nothing checks that the sidecar's knowledge search returns item and recipe hits from the game's exports without showing the internal export calls as tool cards.

The host tests cover tethering, switching saves and globe-map navigation, but not several paths users rely on. The first is how a blueprint card's file is found. The card carries relPath, fileName and path. Resolution probably goes through BlueprintActions.ResolvePath on a parsed BlueprintCardInfo, and I still need to confirm how it orders those three fields. The intended rule is this: relPath inside the blueprint folder first, then the bare fileName in that folder, then path. A relPath that escapes with '..' or is absolute is refused.

For that test I point GameConfig.gameDocumentFolder at a fresh temp directory. I create a.txt and sub/b.txt in the blueprint folder and c.txt just outside it. The cases to pin are these. A backslash relPath resolves to sub/b.txt. A relPath that climbs out, or an absolute relPath, falls back to the bare fileName, even when fileName itself contains a directory part. A relPath that climbs out with '..', with no fileName or path, gives null. When the folder lacks the name, an existing path is used as is. When path does not exist either, the result is the folder's path for that name, so the caller can report it as missing. gameDocumentFolder is global state, so I restore it in a finally block and delete the temp root there too. Otherwise a failing assertion would leak into other tests.

The tether button test already checks that the button reads "已定位 1" after a tether is added. I extend it to ask for game_tether_clear and expect "定位 0" with an empty list. That checks the button follows removal as well as addition.

For replayed cards I have to leave a save and come back to it. SwitchSave always requires an edit. It reads demo-save.json, sets seedKey64 to 99, applies the edit, writes other-save.json under the harness root and loads that. There is no way to load the demo save itself. I make the edit optional. With no edit, the demo save path is loaded directly. With an edit, the current behaviour stays the same. The waiting logic is unchanged: it still waits until the conversation differs from the one before the load. Existing callers pass an edit, so they are unaffected.

The round-trip test copies a blueprint named 熔炉 and adds the building tether. It switches to a different save with an empty edit and asserts that 熔炉 is no longer in the transcript. Then it switches back with no edit. The conversation should be replayed from the sidecar's history, cards and link cards included. Clicking the link card should set the globe map's viewTarget to building 17. Clicking the blueprint card's view action should open the inspector on blueprintFolder/DallaTor/熔炉.txt. Because the copy writes under the documents folder, I redirect gameDocumentFolder into the harness root and restore it afterwards.

The last test is a plain harness running kb_search for 齿轮. It checks that the transcript contains an items hit for #1201 and a recipes hit for #5. It also checks that "导出" appears nowhere once the legitimate "导出数据" text is stripped, which confirms the export calls the search makes internally do not appear as their own tool cards. The tests need the protocol and game namespaces for BlueprintCardInfo, BlueprintActions and GameConfig, so I add those usings.